The secured-FSE end-to-end tests stop once a care sheet has been created and cancelled. Nothing checks the next step the practitioner takes: clicking "Préparer les fact. sélectionnées" on the FSE signing screen and typing the CPS card code. We need a test that runs after the existing ones and drives that step through the real interface. It should confirm three things: a batch is recorded in ENVOI_LOT, the sheet is attached to that batch in stockage_DES, and a LOT file appears in the practitioner's TransCAM outbox. Batch preparation is what sends invoices to the insurer, so a silent regression there is costly.

The FseSecuriseeTests fixture drives the application through the Pilote helper class. Pilote already has the pieces I need: Fenetre and Champ find forms and controls, Cliquer clicks, SurLeFil runs work on the UI thread, AttendreQue polls with a timeout, Ouverte checks whether a form is open, and Journal collects notes for failure messages. The earlier tests check the state of the sheets and the cancel path. Nothing yet presses bEnvoi on the SignFSE form, so the batch path goes untested.

I'll add a Pilote method that takes the CPS code and returns a pipe-joined string: batch count, whether the latest sheet sits in the latest batch, and the number of LOT files. This matches the EtatDesFse style, so one Assert with p.Journal() as its message shows every fact when it fails. The flow is: click bEnvoi, wait up to 120 for fcodepinFSE to open, fill Text1 and click Command1 on the UI thread, then wait until bEnvoi is no longer in enCours. That last wait matters because the click handler is probably still running while the PIN dialog is up, so I can't read the database until it finishes.

For the checks I'll read ZenveLio.accesbd32.bdd directly. The batch is max(ENV_CODE) from ENVOI_LOT, and I compare SDES_NO_LOT of the newest stockage_DES row (highest SDES_CODE) against it. The max value may come back as a DAO field value, possibly Null if the table is empty. Going through ToString and Val should give 0 there instead of throwing, though I should confirm how an empty table really comes back. The outbox is TransCAM\BAL beside the directory returned by Dossier(). I search its subfolders for LOT*.txt, because the file is probably stored under a per-practitioner subfolder. If the folder is missing I count 0 rather than fail. I also note every file found, so a mismatch in the file name shows up in the journal.

The test runs at Order(3) with code "1234" and expects "1|True|1": exactly one batch, the sheet inside it, and one LOT file. It relies on the earlier ordered tests leaving exactly one sheet ready to send.